CaltropFume does not bind its native methods. Its static constructor and method wrappers use per-method handle slots that the class never declares, so it probably fails to compile. It needs to build, and its handles must be resolved once and reused.

CaltropFume derives from Caltrop. Its static constructor stores the class pointer first and then, per its own comment, makes every method lookup against that pointer. The slots those lookups fill are probably missing from this part of the class. They cover get_Cols, ReadyToAttack, OnTriggerEnter2D, StartShoot, AnimAttack and the constructor. I will declare one private static readonly IntPtr per method, named exactly as the constructor and wrappers already use them. Readonly fits because each slot is assigned only inside the static constructor.

I still need to check whether Caltrop exposes members with the same names, for example for AnimAttack or the constructor. If it does, those declarations need the new modifier, as SuperNutShooter uses for the names it shares with its base. Several other classes share this gap and get the same kind of declarations alongside this one. A test should check that the class builds and that each handle is non-zero once the type has initialised.